The sale-insert code carries a local named `ms` that holds either "Local" or "Central", depending on whether the company's state matches the party's state. The name gives no hint of what it stores, so anyone reading the long tSale insert statement has to trace it back to understand that column. The variable should get a name that says it is the supply type, local or interstate, with behaviour left exactly as it is. This is part of a wider cleanup that renames cryptic locals across the codebase so the code is easier to maintain.

In this block the code compares GeneralClass.MainCompanyStateNo with StateNo. If they are equal it sets `ms` to "Local", and otherwise to "Central". The value is then concatenated into the tSale insert, right after SaleType, as a quoted string. Nothing else I can see reads `ms`. The name is just unclear. The value means intra-state versus inter-state supply, and that is exactly what a reader needs to know when matching a position in that very long positional VALUES list to a column.

I'll rename it to SupplyType. It sits next to SaleType in the insert, and the shared naming pattern makes that part of the SQL read naturally. I'm keeping it a plain string. I'm not making it a bool or an enum, because the database column takes the literal "Local"/"Central" text and changing the representation would affect stored data. I'm also leaving the concatenated SQL and the `?` placeholders alone. Reworking the query is outside this rename, and I don't want to change how the statement behaves.

Edge cases are few. I have to declare the new name in the same combined declaration line where `ms` was, and change both branch assignments and the one use in the insert. If I miss one, the compiler complains; it won't change behaviour quietly. I should check that no other local in the method is already called SupplyType. I should also grep the method for any other use of `ms`, for example in a later update or print routine, before I drop the old name. The same cleanup is renaming similar locals in other files, such as the tax-code lookup and the batch-balance queries, but each of those stands alone.

Nothing else needs to change. For testing, a sale whose party state matches the company state should still write "Local" in that tSale column, and a sale with a different state should write "Central". The generated SQL string should be byte-for-byte the same as before the rename for the same input.